The business center form still gets its KPI data (VIP consumption, funds status, sales analysis and structure, salesman performance, target efficiency, best-seller and slow-seller rankings) through the FGS agent. It should get it through the POS agent, which is where these KPI queries are now meant to live. The form also pulls in several Regent and Torvoza namespaces it no longer uses, and these get in the way of dropping those references. After the move, every period panel must show the same date ranges and bind the same result table as it does today.

Every period button handler in this part of BusinessCenterForm works the same way. It reads an end date from a date editor and subtracts the day count typed into the matching text box, using ConvertService.ConvertToInt. It writes that begin date into the "Begin" editor and calls a static method on Fgs.Agent.KPI with the shop ID, the begin date and the end date. The first table of the result goes into the panel's grid. The begin value is computed twice, once for the editor and once inline for the query, but both times it is the same expression. The two ranking panels, best sellers and overstorage, read their end date from editors named with "End" instead of "Day".

The need is a change of data source. The KPI queries should go through the POS agent, not the FGS one. The method names and their (shopId, begin, end) shape stay as they are, so each handler only has to point at Pos.Agent.KPI in place of Fgs.Agent.KPI. Because the file sits in namespace Torvoza.Eip, the partial name Pos.Agent.KPI should resolve to Torvoza.Pos.Agent.KPI, matching the fully qualified Torvoza.Pos.Agent.KPI calls the other partials switch to. I keep the short form here for consistency with the surrounding code. I won't add a new using alias, because a second KPI name in scope could clash with anything still reachable through the existing `using Torvoza.Fgs.Agent`. That using stays for now, since other code in the class may still rely on it. I should check whether anything else in this file still needs it before touching it.

The usings for Regent.Local.Business.Item, Regent.Generic.Linq.Mapping, Torvoza.Accessright, Regent.Local.Business.MessageCenter, Regent.ModuleCommon.Messaging, Regent.Generic.Cache and Torvoza.Core.Security are unused here. They probably tie the project to references that are being trimmed, so I drop them. With the usings changing, the base class written as Controls.Form is a short partial name that may now resolve differently or become ambiguous. I qualify it as Torvoza.Controls.Form so the intended base is unambiguous. The other partial declarations of BusinessCenterForm must agree on that base type, and one of them simply says Form. I need to confirm it still resolves to the same class.

Other places in the project change in step. The KPI loader partials move their *ByCycle and daily calls (SalesTargetEfficiency, SalesmanPerformance, SaleStruct, and the rest) to Torvoza.Pos.Agent.KPI. Files that imported Regent.Generic.GlobalRegent as a namespace switch to `using static Regent.Generic.GlobalRegent` so that GlobalRegentObject still resolves. The startup code qualifies VersionMode as Torvoza.Common.VersionMode once its old usings are gone. This file still refers to GlobalRegent.GlobalRegentObject.ShopID, and that still needs a look to be sure it compiles under the new set of usings.

The edge cases are about keeping behaviour unchanged. The begin date must remain end minus the typed days. An end of the 20th with 7 days must still give the 13th, and the editor and the query must still see the same value. The ranking panels must keep reading their "End" editors. Each handler still binds Tables[0], so the POS methods must return at least one table in the same column layout, or the grid captions set elsewhere will not line up.

A test should click each period button with a fixed end date and day count and check three things: the begin editor shows end minus the count, the POS KPI method receives exactly that begin and end with the current shop ID, and the grid's data source is the first returned table. A build check with the dropped references removed should confirm that nothing still depends on the namespaces taken out of this file.